When a UI test that drives the game as a separate host process fails because expected text never shows up, the failure message only contains the last screen contents. Whatever the game wrote to its standard error is thrown away, so there is no clue why it got stuck. Failures should carry the tail of the game's log so they can be diagnosed without rerunning.

Right now HostProcess starts the game with both output streams redirected. Standard output lines go into the `lines` BlockingCollection for the command protocol. The ErrorDataReceived handler is an empty lambda, so stderr is drained but dropped. When the wait-for-text loop times out, it throws an XunitException with only the last `show` result. Errors logged by the game, which usually explain the stall, never reach the test report.

I'll keep a bounded queue of recent stderr lines, capped at 40 by dequeuing the oldest once the count goes past that, so a chatty process can't grow memory without limit. It is exposed as a `Log` property joined with newlines. Error callbacks arrive on a different thread from the one reading the property, so both the enqueue/dequeue and the join take a lock on the queue. Null `e.Data` marks end of stream and is skipped, the same way the stdout handler already does. A ring of recent lines beats writing to a file: the test output stays self-contained, and what matters is what happened just before the timeout. The timeout message then appends "log:" and this tail. A good check is a deliberately failing wait whose exception text includes something the game printed to stderr.